Several methods in the version fetcher copy a value into a local variable that is used exactly once and then passed straight on. This makes small methods longer and harder to scan. Remove these throwaway temporaries and keep the behaviour exactly the same.

Two spots in this file have the same pattern. The getVersionBasePath overload that takes a DeploymentManifest stores CurrentPublishedVersion.ToString() in a local named version and then calls the string overload with it. The method that launches the application copies activeVersionPath into basePath only to hand it to appManifest.EntryPoint.Run together with args. Neither local is reassigned, logged or reused, so inlining them changes nothing. The ToString call still runs once, before the string overload is called. Run still receives the same path inside the same try/catch. I am cleaning up similar temporaries and casts in nearby files at the same time, to keep the style consistent.

Since this is a pure refactor, no new test is needed. Existing tests that cover resolving the version base path from a manifest, and launching the entry point, should still pass without edits. That pins down that the resolved path and the arguments given to Run are the same as before.